The genres frame editor misbehaves when it switches between frames. Just showing a frame writes the refinement back into it and raises FrameChanged, so a frame looks edited when the user has not touched it. Showing a second frame also keeps what the first one had: the Remix and Cover boxes stay checked, and the earlier genres stay in the selected list. Each frame should be shown exactly as stored, with no change notification.

Right now Activate sets textRefine.Text from gframe.Refinement. That raises textRefine_TextChanged, which writes the text back into gframe and calls FrameChange(). Loading therefore reports a change. The genre loop probably ticks chkRemix or chkCover for the -1 and -2 entries, and their CheckedChanged handlers would call AddGenre on the frame and notify too. Nothing resets the checkboxes or the GenreSelected column of ds.tblPick between activations. Marks from the previous frame stay on screen, and its genres stay in the selected view, which is probably filtered on that column.

I'll add an activating field, set it at the start of the load and clear it before SetControls and SetTitles. textRefine_TextChanged, chkRemix_CheckedChanged and chkCover_CheckedChanged each return at once while it is set. I could unhook and rehook the three handlers around the load instead, but one flag is simpler and can't leave a handler detached. During the load I'll uncheck both boxes and clear GenreSelected on every tblPick row before applying the new frame's genres. The guard matters here: gframe already points at the new frame, so unchecking Remix unguarded would call RemoveGenre on it. After the reset I'll call AcceptChanges on tblPick, probably so the cleared rows don't stay as pending edits.

A test should activate a frame holding a genre plus the remix mark, then a frame holding only Blues, with a FrameChanged counter attached. It should pin down that the counter stays at zero, that chkRemix ends unchecked, and that lbSel lists only Blues.